The floating pickup script uses local names that hide what they hold. `MagnetDistance` is a private field that actually stores the squared magnet radius. `xDir` is really the backward drift direction. `plmissile` is a vector from the pickup to the player, not anything to do with missiles. This makes the magnet math easy to misread and easy to break, for example by comparing a plain distance against a squared one. I want these names to say what the values mean, while the pickup moves, drifts and gets pulled toward the player exactly as it does now.

Right now the pickup reads `LevelManager.Instance.Player.Magnetism` at setup and multiplies it by itself, then stores the result in a private field named `MagnetDistance`. It sits next to the public `MagnetSpeed`, so the casing and the name both suggest an inspector-facing radius in world units. In fact it is a squared value. It is compared against `sqrMagnitude` of the vector to the player, and it is also used as the divisor in the falloff term `1.0f - dist / MagnetDistance`. Someone tweaking this later could easily plug in a linear distance, and the magnet range would silently change.

I'll rename the field to `magnetDistanceSqr`. That gives it private camelCase casing and a suffix that states its units. I'm not changing the math to use a plain radius with `magnitude`. That would add a square root per frame, and it would also change the falloff curve, which is currently linear in squared distance. Keeping behaviour identical matters more here.

The other names get the same treatment. `xDir` is always `Vector3.back`, so it has nothing to do with X; `driftDirection` describes how it is used on both the in-game-spawned branch and the offset branch. `plmissile` appears twice, once from `pos` and once from `transform.position`, and both times it points from the pickup toward the player. `toPlayer` says that. The local `dist` stays as it is, though it too is squared; it sits right next to `sqrMagnitude`, so it reads clearly enough.

All of these are private fields or locals. Nothing outside the class should reference them, but I'll still search the project for `MagnetDistance` to be sure. This fits a wider naming cleanup going on alongside it, such as `AddEnemey` becoming `AddEnemy` and `PlayerShieldAbility` becoming `AttachedShield`. A test, or a quick play check, should pin down that a pickup just inside the `Magnetism` radius is pulled toward the player by the same amount as before, and that one outside the radius only drifts backward.